When no phase data is available yet, the phase preview images (the uncompensated one, plus those from `CompensatedUnwrappedPhase` and `CompensatedUnwrappedPhaseFromFitting`) return a red "NA" placeholder. Each time a placeholder is drawn, a GDI+ bitmap, font and brush are created and never released. These previews are probably requested again and again by the UI before any data exists, so unmanaged GDI resources pile up until the finalizer happens to run. The placeholder should release everything it allocates as soon as the image is returned. What it looks like and what it returns should stay the same.

Three preview getters in this class share the same fallback. If their phase matrix is null, they compute a font size of 20% of the shorter side. They then create a `System.Drawing.Bitmap` of `Width` by `Height`, plus a new Arial `Font` and a red `SolidBrush`. `CsImageTool.DrawStringToBitmap` draws "NA" on the bitmap, and `CsImageTool.GetBitmapSourceFromBitmap` converts the result. None of the three GDI+ objects is disposed. Each one wraps a native handle, so every call leaks until finalization. With data bindings or repeated refreshes before calibration data exists, that can add up to a lot of handles.

The fix I want is the simplest one: put the bitmap, font and brush each in a `using` block, and return from inside the innermost block. The return value is evaluated first and disposal runs after it, so the caller still gets the converted image. The only thing the caller loses is the GDI+ objects, which it never saw anyway. I keep the drawing call and its arguments exactly as they are, so the placeholder's size, position and colour do not change.

Before I rely on this, `GetBitmapSourceFromBitmap` needs a look. The returned `BitmapSource` must not depend on the `Bitmap` still being alive. If the helper copies pixels, for example through an HBITMAP that it then frees or through a fully loaded memory stream, disposing the bitmap afterwards is fine. If it lazily wraps a stream or handle that refers back to the bitmap, disposing would break the image, and the helper would have to change first. I also want to check that `DrawStringToBitmap` does not hold on to the font or brush. It also must not dispose them itself in a way that makes the outer dispose a problem. Disposing GDI+ objects twice is normally harmless, but I would rather confirm it.

I considered caching the placeholder, or keeping one static font and brush and reusing them. That avoids repeated allocation, but it adds shared state that depends on `Width` and `Height`, which can change when the hardware parameters are updated. It also raises questions about who owns the objects and whether it is safe across threads. The placeholder path is cheap and rarely the hot path once data is loaded, so releasing the objects on every call is enough. It also keeps the three methods clearly parallel. Pulling the shared block into one private helper would also be reasonable, but I am keeping this step to ownership only.

The non-null paths build their images from byte arrays through `CvMatTool` and do not create these GDI+ objects, so nothing there needs to change. The fitting-layer index and distance handling in other parts of the class is a separate concern and does not touch these getters.

A handle-count test would be fragile. A test should instead call each of the three getters on a tool with no phase data and check the result. The returned image should have the expected pixel width and height. It should also still be readable after the call returns, for example by copying its pixels or freezing it. That confirms the early disposal did not invalidate the image. Calling the getter many times in a loop without failing is a useful extra check, though not proof on its own.